When the automatic channel read stops partway, for example because the serial port is closed, it ends silently. The button still says it is auto-reading, and the manual read controls stay disabled. The user should be told the auto-read failed and stopped, and the form should return to its idle state.

The auto-read thread has two exit paths on error, and neither tells anyone. One is an early return after closing the workbook and quitting Excel. The other is a bare empty catch. So AutoReadFlag stays set, the CHN_INF_AUTO_READ button keeps its running text, and CHN_INF_READ probably stays disabled. I want one shared failure handler that both paths call. Rather than duplicating the UI reset, I invoke the existing CHN_INF_AUTO_READ_Click on the UI thread, and only if AutoReadFlag is still set, so it toggles back rather than restarting. The Invoke sits in its own try/catch because the form may already be disposing. The message then follows MainForm.LanguageSwitchFlag for Chinese or English text.

A test should start an auto-read and close the port with SERIAL_OPEN. It should then check that the English message "Automatic reading of channel data stream failed" appears, that the button reads "AutoRead" again, and that CHN_INF_READ is enabled.